This file no longer compiles against the rest of the project. The measure group types it sorts by, Other and Unknown, are no longer the names the enum uses; the current names are UserDefinedGroup and DefaultGroup. OnCubeViewChangedHandler is also declared here as well as in another file, which causes a duplicate declaration. The file needs to build again with the tree's measure-group ordering unchanged: default groups come before user-defined ones, and inside each kind, nodes with children come before leaves and ties are ordered by Text.

The node comparer reads the CPMeasureGroup from each TreeNode's Tag and branches on MeasureGroupType. If both groups are the same kind (both Other or both Unknown), it orders nodes with children ahead of leaves and breaks ties by Text. Across kinds, Unknown sorts ahead of Other. Any other combination falls to an Else branch that returns -1. The enum members are now named UserDefinedGroup and DefaultGroup, as the calculated-dimension source and the new dialog tests both use, so these references break the build. The Events region also declares OnCubeViewChangedHandler. The comment I'm placing there says it is declared once in DimensionAllSource.vb, so this copy clashes with it.

I have to get the mapping right, and I'll take it from how other code uses the names. The calculated-dimension source enables Refresh only for DefaultGroup, and its comment calls those OLAP measure groups. The tests build a calculated measure's group with UserDefinedGroup. Unknown was the group that sorted first, so it becomes DefaultGroup, and Other becomes UserDefinedGroup. With that mapping, default groups still sort ahead of user-defined ones. I'll rewrite the comment to use the new names. I'm only renaming, so the trailing Else that returns -1 stays as it is. I remove the duplicate delegate and leave a comment pointing to the single declaration, because keeping two declarations with the same shape does not fix the clash.

I should search the project for any remaining uses of the old enum names and the old OlapServerType names. Anything that handles OnCubeViewChangedHandler should still resolve to the declaration that remains. A test should build a few nodes of each group kind and check two things after sorting: every DefaultGroup node comes before every UserDefinedGroup node, and inside one kind, parents come before leaves, ordered by Text.